The timing-description interface files, such as the one declaring IAutosarOperationArgumentInstance, carry long blocks of using directives that nothing in them uses. They cause IDE warnings and noise and hide real dependencies. Each file should keep only the namespace imports it actually needs.

The interface file for IAutosarOperationArgumentInstance imports VariantHandling, TimingConditional, EntityFoundation, FoundationAttributes, EntityFoundation.Xml and several System namespaces (Linq, Xml, Xml.Linq, Collections.Generic, Runtime.Serialization, CodeDom.Compiler). The declaration itself only refers to IIdentifiable and ISplitCarrier. Those come, probably, from GeneralTemplateClasses and EntityFoundation.Core. I also keep EntityDescriptors, because members further down the interface probably use types from it. That needs a check before the other imports go. The same dead imports appear across sibling files in TimingDescription and TimingConditional, so I trim them all the same way.

Another option would be to suppress the unused-using warning, but deleting the directives is clearer and has no effect at runtime. The one risk is a partial interface or an attribute elsewhere in the file that silently needs a removed namespace, for example GeneratedCode from System.CodeDom.Compiler. I scan each body for such references before pruning it. The check that matters is that the project still builds with no new unresolved-type errors. Behaviour and serialization should not change, since only compile-time imports are affected.